The pending-indicator state in StudioPage labels its two parts as "Code" and "Logic". The first part is really the indicator's name, which the summary sanitizes and shows, and the second is its source. The labels should say what the values are, with no change in behaviour.

StudioPage keeps `_pendingIndicator` as a named tuple next to `_pendingPrompts`, `_pendingSetup` and `_pendingSystem`. These hold the most recent reply's proposal. When the summary of pending parts is built, the first element goes through `IndicatorBuilderService.SanitizeName` and is shown after "指标 ". So it is a name, not code. Calling it `Code`, with `Logic` beside it, misleads anyone who reads or fills the field. I will rename the elements to `Name` and `Source`. The empty default `("", "")` and the `Length > 0` check stay as they are.

Tuple element names exist only at compile time. Positional construction and deconstruction are unaffected, so runtime behaviour does not change. I still need to look through the rest of the file for any `.Code` or `.Logic` accesses on this field, for example where a reply is parsed or an indicator is applied, and rename those too so it builds. I also need to check that the value assigned into the first slot really is the name, and that I am not just relabelling a swapped pair. A test should pin down that, with an indicator pending, the summary still reads "指标 " followed by the sanitized name. With no indicator, no indicator part should appear.